The mask editor misbehaves in three ways. When its DataContext is swapped for a different mask model while the editor is on screen, it keeps reacting to the old model and never redraws for the new one. After the editor is unloaded and loaded again, deleting a face-tracking path can stop working, because the delete event no longer reaches the editor. Grouped keyframe selection can also reach controls that belong to no group at all. Switching models should update the editor, face-tracking path deletion should keep working across reloads, and group selection should touch only genuinely grouped controls.

When DataContext changes, the handler only raises a property-change notification for MediaEditorKeyframeContentModel. The old MaskEditorModel's PropertyChanged is never detached and the new one is never attached. So a live editor keeps listening to a model it no longer shows, which also keeps that model holding a reference to the control. It also never rebuilds its content for the new model. I will detach OnModelPropertyChanged from the old value whenever there is one. I will attach it to the new value and call RefreshEditorContent only when IsLoaded is true. If the control is not loaded yet, the Loaded path probably does the subscribing and refreshing, and subscribing there as well would double-fire. That needs a check against Loaded and Unloaded so that each model is subscribed once and released once. The edge case to think about is a swap while unloaded: nothing is attached, and the next load has to pick up the current DataContext.

The face-tracking delete handler is registered in the constructor. The old comment says the Loaded handlers differ from the constructor's, but Unloaded probably removes the FaceTrackingPathDeleteEvent handler too. A reloaded editor then loses it for good. Re-adding it in Loaded would run it twice on the first load, so I will call RemoveHandler and then AddHandler with OnDeleteFaceTrackingPath. That pair is idempotent whether or not the handler is present. I could move the registration out of the constructor, but the control may rely on receiving that event before it first loads. The remove-then-add pair keeps it registered either way.

In the group-selection loop, the condition compares groupBag with GetBag(extendedProperty). If groupBag is null, every control whose bag is also null matches, and SelectKeyframe runs on unrelated ungrouped controls. Requiring groupBag to be non-null means a null group selects nothing beyond what the rest of that method already handles.

Tests should cover these points. Replacing DataContext on a loaded editor redraws the editor, and the old model's property changes no longer reach it. An unload followed by a reload still deletes a face-tracking path exactly once. Selecting with a null group bag leaves ungrouped controls alone.